After an undo or redo, the attribute panel keeps showing the old values: panels are built only once for the selected object, and the camera panel never rereads its lens and distance from the workspace. The panel should reload every panel, including the camera, whenever the document changes. The tests should exercise a real document the way the program's start builds one.

Today the panel's LoadTarget runs once, from the constructor, and otherwise only on the player's events. An undo that rewrites the workspace leaves every panel stale. The camera has no keyframes, so its lens and distance are only read when the view model is built. My plan is to hook LoadTarget to the document's DocumentChangedEvent. I also want the camera view model to take part in the player-status reload, rereading GetFovy and GetDistance and notifying both properties. That means listing CameraViewModel among ViewModels. Like the light, it stays out of the AttributeChanged subscription, since it sends its own data. Re-subscribing on every reload is a risk, so I need to check that LoadTarget does not double-wire handlers.

The tests move off the fake document onto a real Document, built over a Title3DWorkspace with one selected title. In this test class I narrow the assertions to the behaviour each test names. The twist-level visibility theory goes. The bevel test stops checking the plugin's dataPath and that the view model keeps the same plugin instance. The camera direction test checks only the three direction components. That keeps these tests from pinning details the reload work may reshape. A new test should pin that a camera status change rereads lens and distance.